The command queue's Pop can miss a wakeup. If a Push lands between Pop seeing an empty queue and Pop starting to wait, Pop sleeps until some later Push arrives, which may never come. That stalls command processing. Pop should always notice an item pushed after its empty check.

Right now Pop checks _commandItemQueue.Count inside the lock and sets wait to true when the queue is empty. It then leaves the lock, logs, calls _pushEvent.Reset(), and only after that calls WaitOne(). A Push that enqueues and sets the event in the gap between the count check and the Reset has its signal erased, so Pop blocks with an item already queued. Push probably sets the event under the same lock, though that still needs a look. If it does, moving the Reset inside the lock next to the empty check closes the window. Any Set is then either already reflected in the count or comes after the Reset. I want the smallest fix that keeps the manual event, so I'm not switching to an AutoResetEvent or a Monitor.Wait rewrite.

The _queuePushEnd check after WaitOne stays as it is. A test should have one thread Pop an empty queue while another thread Pushes right after the empty check, perhaps with a hook or a tight loop. It should assert that Pop returns the item within a timeout.